When an MDI window list tool restores its deserialized settings, nothing checks that its extra shared properties have not already been created. If they were created earlier, this code overwrites them quietly. Debug builds should flag that situation so the faulty ordering is noticed.

When serializedProps is non-null, the code copies its fields, such as displayArrangeIconsCommand and displayCascadeCommand, into ExtraSharedProps. That property probably creates the MdiWindowListToolExtraSharedProps instance on first access. At this point the instance should not exist yet, because the serialized values are the first data that belong in it. If something touched ExtraSharedProps earlier, the copy silently replaces values set at runtime, and nothing reports it. I want a debug assertion that fails in that case.

I can't check existence through ExtraSharedProps itself, since reading it creates the instance. Instead I add a private HasExtraSharedProps that calls GetExtraSharedProps(base.ExtraSharedPropsCount) and tests the result with "is MdiWindowListToolExtraSharedProps". That is a type check, so a null or unrelated entry at that slot reads as "not created". The assertion goes first inside the serializedProps block, before any field is copied. Release behaviour stays the same. A useful test deserializes the tool and confirms the assertion does not fire.